The package loader gives collaborating readers no way to reach the workbook being loaded or the load's relationship registry. It also has no common way to pull a whole package entry into memory, or to read a record body that is prefixed by a 7-bit encoded length. Each part reader ends up working around these gaps on its own. The loader should offer this access and these reading helpers in one place, so part readers can share them.

Today the loader keeps the workbook and the header registry in private fields, this.workbook and this.headers, so other internal readers can't reach them. Its reading helpers cover opening an XML reader over an archive path, but nothing returns raw entry bytes. I'll add two read-only internal properties that just return those fields, so the loader keeps ownership of the state. I'll also add a small instance helper that reads a 7-bit encoded length through the ByteReader and then that many bytes. Binary records that store their size this way can then be read in one call.

For raw entries I'll write a static helper. When GetEntry returns null it returns null instead of throwing, since optional parts are normal and callers should be able to test for them. It copies the entry stream into a MemoryStream in 4096-byte chunks, because a stream's length may not be available, and it closes the stream in a finally block. Tests should check three cases. A missing entry gives null. An entry larger than one chunk comes back byte-for-byte intact. A length-prefixed read consumes exactly the prefix and the body. Callers that read entries by hand today could probably switch to the new helper, but that still needs a look.